In the spell-check dialog, the "Change all" button does nothing when pressed. When a misspelling appears several times, the user has to stop at each one and pick the same replacement again. The button should use the chosen suggestion for the current error. It should then fix every later occurrence of that same misspelled word automatically for the rest of the check, without stopping on them. Ignored words should keep being skipped as they are now. This matters most for long pages, where one repeated typo can mean many identical clicks.

Right now buttonChangeAll is laid out in the designer code, but its Click event has no handler. "Ignore all" already works. Its handler stores the lower-cased selected word in the static myIgnoreWords settings, then acts like a plain Ignore. The search loop that advances badWord keeps going while the word under the range is in that ignore list, and it only calls displaySpellingError once it lands on a word that is not ignored. That loop is the natural place to hook "Change all" in as well.

I'll keep a per-dialog table, myChangeAllWords, that maps a misspelled word to its chosen replacement. Unlike the ignore list, it is an instance field and not static, because a "change all" choice should last only for this check and not for the whole process. The new handler records the current selection against listBoxSuggestions.SelectedItem and then defers to buttonChange_Click, so the current error is replaced and the dialog moves on. A small changeAll(Word.Range) looks up the error's text. If there is an entry, it selects that span in mySourceTextBox and calls replace, returning true so the loop keeps searching. The selection step is needed because replace works on the box's current selection rather than on the range it is given. I key on the exact text rather than lower-case. Replacing "Teh" with "the" should not quietly turn a capitalised occurrence into lower case.

There are edge cases. If no suggestion is selected, the stored value is null, and changeAll treats that as no entry, so nothing is replaced. The replacement can change the text's length, which shifts later offsets. I still need to check that replace keeps mySelectedTextJitter in step, the same way a normal Change does, or later errors will land on the wrong span. Each auto-replacement also goes through the same path as a user's Change, so whatever replace does to the document and the box stays consistent.

A test should put the same misspelling in a page two or three times and run the spell check. It should answer the first dialog with "Change all" and then assert two things: every occurrence is replaced, and no further error dialog appeared for those words. A second case should check that a differently-cased occurrence is still offered as a normal error.